The test pages have no way to exercise three framework features: saving a page's fields through the multiple-rows save path, building the connection string from the database mode or from a connection string kept in the session, and saving a whole header-and-detail dataset in one transaction. These need to be reachable from tests, including one case where the save fails and nothing may be left behind.

The jobs page switches on the request's job name to run one framework feature per case. None of those cases reaches SaveTable_MultipleRows, the connection-string builder, or SHARC_NewSave, so I will add three cases. For the multiple-rows save, the page must set IdField to "User_ID" before saving "[User]". That field is a private Dim in SHARC_UserPage today, so it, and BaseTableName with it, become Protected. I also give UserBO a dbUSER_ID property. My guess is that the bound object needs a property that matches the id field. The default of 5 looks arbitrary, and I still need to check how the save reads it.

For the connection case, I put Request("staging") into Session("DatabaseMode") and Request("kept") into Session("connectionstring"). I output the built string next to the session value. Then I reset the mode to "" and the string to conString, so the session does not leak into later requests. For the new save, I load the document and its detail rows by CInt(Request("doc")). I add a header row if none exists, or mark the existing one "changed". I can drop the first detail row and append a new one. A "fail" flag adds a maxid table with a null tablename to force an error. Tests should pin down that a good save outputs 1 and that a forced failure outputs -1 with no header or detail rows left. They should also cover the deleted and re-added detail rows, and the connection string for both modes as well as for the kept value.